Saved journal and settings data can carry a fines state that this build does not recognise, or no fines value at all, for example readings kept from before fines were tracked. Loading or reporting on such data should not fail: a missing or unrecognised fines state should read as unknown, and reports should then send no "since" time for it.

Today the fines report sends a null Since only when the record's state equals GameFines.None, and the settings reading passes the fingerprint's Fines straight to GameFines.Word, as though every stored reading had a value. I am making the fingerprint's Fines nullable so that an absent value is modelled honestly. I am also reading an enum name this build does not know as the enum's declared unknown member rather than rejecting it. With both in place, the plain FinesState.Unknown member is the one "indeterminate" value. I compare against it directly instead of keeping a separate GameFines.None, and I fold a null Fines into Unknown with ?? wherever the value is consumed. In this file that means the settings reading; in GameFines it means Observe and the run collection. Unknown must stay distinct from Off, because an unknown state must never count as fines being off.

Anything else that reads fingerprint Fines or used GameFines.None probably breaks at compile time and needs the same treatment, so I still need to sweep for those. Tests should pin down a few cases. A record in the Unknown state reports a null Since, while Off and On keep their Since. A settings reading with no Fines reports the unknown word. An unrecognised stored state name loads as Unknown.